Triangle comparisons are fragile. Comparing a triangle to null, with Equals or with == and != when either side is null, throws instead of giving an answer. Triangles that compare equal get different hash codes, so hash sets and dictionaries treat them as distinct. The point-to-plane distance is wrong when the computed normal points downward. All of these should behave correctly.

In CTriangle, Equals calls obj.GetType() straight away, so a null argument throws. The == operator calls t1.Equals(t2), so a null left operand throws too, and != just negates that call. GetHashCode falls back to base.GetHashCode(), a reference-based hash, while Equals compares contents. Two equal triangles can therefore land in different hash buckets. I want Equals to return false for null. I want == to handle null on either side by using ReferenceEquals first, and != to be defined as the negation of ==. The hash should be built from the three entries of m_anIndex in an unchecked block. I still need to check that Equals compares exactly those indices in the same order. If it is order-insensitive, this hash would break the equality contract.

The distance method builds a unit normal from a cross product. When Z is negative it negates only the Z component, which produces a different vector that is generally not normal to the plane, so the distance comes out wrong. Negating the whole vector keeps it normal and makes Z non-negative. Tests should cover Equals(null), null on each side of == and !=, matching hashes for equal triangles, and the distance to a triangle whose raw normal points down.